Reading the time-switch settings from a radio fails when the radio talks over the encrypted channel. Other AT queries honour the encryption setting. The time-switch reads do not. This covers the first query and each follow-up for channels 1 through 16, in both the ",1?" and ",3?" forms. They go out as if encryption were off. An encrypted radio probably never answers these requests, so the time-switch pages stay empty. The time-switch reads should respect the current encryption setting, the same way the rest of the AT traffic does. Then encrypted radios can be configured like plain ones.

The time-switch read starts in the method that sets timeSwCh to 1. If atCmd is null it sends "AT+TIMESW=1,1?\r\n" tagged GETTIMESWASK. Otherwise it sends the ",3?" form tagged GETTIMESW2ASK. The reply handler then steps through the channels. In the GETTIMESWASK path it increments timeSwCh and asks for the next channel, and it clears readAllTimeSwFlag once timeSwCh reaches 16. In another branch, once timeSwCh passes 16, it resets timeSwCh to 1 and switches to the ",3?" query. In the GETTIMESW2ASK path it keeps sending ",3?" queries. Every one of these SendGetCmd calls passes only mac, IP, command and status. They never say whether encryption is on.

I think that missing argument is the cause. SendGetCmd probably has an encryption parameter that defaults to off, much like AskRadioAT's encryptyEN defaults to false. So the time-switch requests go out unencrypted whatever the session uses. Other send paths in this class probably already forward aesEN. The fix is to pass aesEN as the last argument at every time-switch SendGetCmd call site: the initial dispatch and the four follow-up sites in the reply handler. I could instead change SendGetCmd's default to read aesEN itself. That would quietly change every other caller that relies on the default, and some of them may deliberately send in plain text. Passing the flag explicitly keeps the change limited to this sequence and matches how the other calls are probably written.

The part that is easy to miss is the follow-up calls. If only the first query honoured aesEN, the first channel would decode and the sequence would then stall on channel 2. That is why every step of the walk has to carry the flag, including the ",1?" to ",3?" switchover. I still need to check that SendGetCmd really takes this fifth parameter. I also need to check that aesEN is in scope and current at both call locations, including the static context if AskRadioAT-style callers reach this code.

A test should drive a full time-switch read with aesEN set to true. It should check that every outgoing request goes through the encrypted path, from the first channel to the last and across the change from ",1?" to ",3?". A second run with aesEN false should show the plain-text requests are unchanged.